Web hooks can be registered, read and deleted through the portal API, but nothing shows that they ever fire. When a function is created or renamed through the data API, a hook subscribed to "element created" or "element updated" in the processes facet should receive a CloudEvent at its URL. That event should carry its event type and, when full data is requested, the element's full data. Without this, integrators cannot rely on hooks. A test should prove the whole path against a real HTTP listener on the loopback address.

The fixture can store web hooks, but only in a loose way. Its method declares a hook item type keyed OTX_WEBHOOK with a name attribute only. The ServiceHooks facet reads it through DetailDataSource. The Views object is empty. No value types exist for hook events. The existing CRUD test can post, read and delete a hook and check its ATX_REQUEST_URL. No test makes the program actually call a hook when an element changes. I probably need to look at how the web hook service finds hooks in storage. Those lookups most likely depend on facts this fixture does not set up.

The service probably serves a specific item type, OTX_WEB_HOOK, and names and describes hooks through AT_NAME and AT_DESC. So I rename the type throughout the method and rule set, and add AT_DESC as a language-independent single-line text. The facet's tree view should use the hooks' own data source, HooksDataSource, instead of the generic detail source. That way, registering a hook goes through the same path the dispatcher reads from. The events a hook subscribes to are value types, AVTX_EVENT_ELEMENT_CREATED and AVTX_EVENT_ELEMENT_UPDATED. Their lowercase forms are what the API accepts, so the invariant strings must also cover OrderedValueTypes.

"Full" data to send has to mean something. The FullData view in the processes facet currently has no content definition. I deserialize a small Views document whose FullData definition shows AT_NAME for Processes. Then a renamed function's name should appear in the payload. I prefer this over hand-building Views objects, because the rule set already goes through the serializer.

The test signs in as an editor and creates a hook folder. It picks a free port by briefly starting a TcpListener on IPAddress.Loopback with port 0, then starts an HttpListener on that 127.0.0.1 URL. There is a small window between stopping one listener and starting the other. For a test that is acceptable. It registers two hooks with method POST, facet processes and dataToSend full, one for each event. It then creates a function and renames it through data/elements. Each listener call is awaited for up to 30 seconds, its body parsed as a JObject, and then answered and closed. The 30-second wait gives a clear failure message instead of a hang if the dispatcher never fires. If hooks are sent asynchronously, this still works, because each call is awaited in order. Calls that come out of order would need a look.

The test should pin these things down. The created and updated events carry the uppercase event type keys. data.elements[0].id is the same id in both. The updated payload holds "Check order" under attributes.at_name.127. The value is sent with lcid 1033, but AT_NAME is language independent, so it is probably stored and reported under the invariant culture's LCID 127. Asserting under 1033 would be wrong.

Beyond this file, the element create and update paths in the data API must raise the hook events and hand them to the dispatcher. The dispatcher must build the CloudEvent with the element's full data. The webhooks endpoint must accept the event and facet fields. Those parts still need checking. The existing CRUD test should keep passing after the type rename. Whether ATX_REQUEST_URL is resolved elsewhere for the renamed type is worth confirming.